The free-roam test opens the pause dialog but never checks that the game is really frozen. If the player holds the throttle while paused, the car must not move. I want the test to catch any regression where input still drives the car behind the pause dialog.

When the pause dialog opens, the test checks that `Time.timeScale` is 0, that the resume button is shown rather than the controls, and that distance progress was saved. It then clicks `CtrlWheel`, changes the quality slider and resumes. Only after that does it fetch `CarCache.cachedCar.transform` and tap the pause button at 2.6 s in a run to 3 s. So nothing covers the car while paused. A script that reads the Vertical axis, or moves the car with unscaled time, would pass unnoticed.

I'll take the car transform right after the pause assertions and record its position. Then I run to 3 s with `axis:Vertical=1` held from 2.5 to 3 s, and assert the position is exactly unchanged. Exact equality is intended, because a frozen car should not drift at all. That window probably starts after the earlier run ended.

The paused run now uses up time to 3 s. The later run therefore has to move to 3.5 s, with the top-left pause tap at 3.1 s, so the tap still lands inside a fresh window. The existing `car` variable is reused there, so only its declaration moves earlier.